The store tiles on the IAP screen show a single bare number. For a bundle that gives more than one currency, only one amount appears, with no unit. Players can't tell what they are buying. Each tile should list every currency the item grants, each with its localized name.

Right now the amount label picks exactly one value. It shows premium if that is positive. Otherwise it shows cash if positive, and otherwise energy. It formats that value with "#,##0" and adds no unit. So a pack that gives both horseshoes and cash only shows the horseshoes. Even a single-currency pack just reads as a number, and the player has to guess what it is. I'll keep the same formatting. For each of premium, cash and energy that is above zero, I'll add the number plus its localized name, using iLoc.T with "HORSESHOES", "CASH" and "ENERGY". Then I'll join the parts with " + ", which needs a generic list.

I still need to check that those three localization keys exist in the string tables. Edge case: an item with all three amounts at zero used to show "0" and will now show an empty label. That is probably acceptable, but I should check. A test should cover a mixed bundle showing both parts in order, and a single-currency item showing one part with its unit.